Several production item forms each carry their own copy of the same try/catch routine that runs an item change, clears the item fields, rebinds the item grids and moves focus. The copies differ only in which grids they rebind. That logic should live in one place so the forms stop drifting apart.

Right now this form has a private Executar that runs the action, clears the given controls with Limpar, sets gridInsumos.DataSource to Manutencao.BindingInsumos, and focuses the first cleared control. Any exception goes to TratadorDeErro.Instancia.Tratar. The consumo form does the same against Consumo.BindingInsumos. The atividade form does it through its own MostrarItens, which rebinds both insumos and máquinas. The only real difference between them is the rebinding step.

I'll move Executar into the shared base class, which already provides Limpar, and make it call a protected virtual MostrarItens that does nothing by default. Each form overrides that with its grid binding. A delegate parameter would also work, but every call site would then have to pass it. The atividade form already has a MostrarItens method that only needs to become an override. Existing calls to Executar should resolve to the protected base method unchanged, though each form still needs checking for leftover references. A test should check that the grid is rebound and the fields cleared only on success, and that the error handler is called when the action throws.